The cup outcome and trajectory event enums now use a smaller, renamed set of members. The slow-motion window code still uses the old names and no longer builds. It should use the current names so that holed shots still get their slow-motion window.

Today, when there is no cup capture time, the branch opens the window for outcomes HoledPerfectly or Detonated. It then scans result.Events for the first CupSinkStarted, CupFirecrackerPopped or CupDetonated event. It sets _slowFrom to that time minus SlowBefore and _slowTo to that time plus GateHold. Those members are gone from CupDynamics.Outcome and TrajectoryEventType, so the code fails to compile. Other files in the same change make the same kind of rename, for example CupLip becoming CupLipOut and HoledOnBounce folding into Holed.

I map the outcome to Holed and the events to CupEntry and CupBottom, keeping the first-match loop and the window arithmetic unchanged. The old names do not map one to one, so the mapping gives repeated terms: Holed against Holed, and CupBottom against CupBottom. These need a look, in case a separate member was meant. The comment still names firecracker and detonation, and it probably needs updating too. A test should check that a holed shot with no capture time centres the window on the first CupEntry or CupBottom event.